The criteria drop-down still builds its list with the old SwilDataSet and SwilDataTable types. The codebase is moving to the Brironex-named data types, and this control should use them as well, so that all drop-downs and forms rely on one consistent set of data classes.

Today AddItems creates a new SwilDataSet for dsCriteria and a SwilDataTable named "Criteria". The table gets columns added by name, which are typed string, so the criteria codes 0, 1 and 2 are stored as strings. The field is declared as SwilDataSet too. The rename is happening across the project: ddAccGrpType, ddFormula, the export routine, the business layer and other forms switch the same types over. Leaving this control on the old name would keep it pointing at a type that is probably being retired.

I am only changing the type names, both on the field declaration and at the two constructions in AddItems. The table name, the column setup, the row contents and the string-typed codes stay exactly as they are. The base drop-down class keeps its Swil name here, as in ddFormula, so I leave it alone. A test should check that after AddItems the list still binds to a "Criteria" table with the same rows and string codes.